The reflection helpers in the Excel sales-forecasting add-in fail to reach members on the binder object. Getting a property, setting a property and invoking a method by name through `binder.GetType().InvokeMember` throw a missing-member error even when the member exists on the binder instance. These helpers should find and call the binder's instance properties and methods, public or not, so the add-in's late-bound calls work.

All three helpers (property get, property set and method invoke) call `InvokeMember` on `binder.GetType()`, passing `binder` as the target and `args`. The flags they pass are Public, NonPublic, IgnoreCase and DeclaredOnly, plus GetProperty, SetProperty or InvokeMethod. Neither Instance nor Static is among them. Reflection then has no member kind to search, so binding finds nothing and `InvokeMember` throws, even though the member exists. That is the root cause.

The fix is to add `BindingFlags.Instance` in all three places. The target is an object instance and the members are instance members, so Instance is the correct choice. Adding Static would only widen the search without helping. I keep DeclaredOnly and IgnoreCase. That means inherited members are still not found; probably fine, but I want to confirm the members called by these helpers are declared on the binder's concrete type. Tests should check that each helper reaches a public and a non-public instance member with case-insensitive names, and that the guard cases that return null or return early still behave as before.